On a member's 통화 tab, the footer's "검색 N건" count does not always match the calls actually listed. For staff who can only see their own members' calls, it should count exactly the rows shown, so the total agrees with the list.

When the call tab loads, stMemberInfoCall is cleared and its first text is set from dt.Rows.Count, while 수신, 발신 and 부재 come from the running sums. The list, lvMemberInfoCall, is probably filled from dtData, which looks like the scoped or filtered table, rather than from dt. So when the scope hides some calls, the search count still reports the wider set. I point the 검색 count at dtData.Rows.Count so it counts the same rows the list is built from. I don't recount by reading the ListView, because dtData is already the source the other totals are summed over. I still need to check that intSumReceive and the other sums loop over dtData too.

The test for a staff member without 모든 회원 조회 should assert that the footer text contains "검색 {lvMemberInfoCall.Items.Count}건" for each member. That covers both cases: zero for another staff member's member and one for her own.